The grid drawing entity, like the axis and section-outline entities beside it, still refers to the drawing framework and geometry utilities by their OBVOLOR_-prefixed namespaces and type names. Those libraries now use the XEP_ prefix, which their interfaces (IXEP_GeometryDrawingData, IXEP_CanvasDrawContext) already carry. Entity4Draw should build against the XEP_-named libraries and use their names throughout. Grid drawing must not change: each grid line is still one open, unfilled polyline, named and numbered after its line, and drawing with no model manager set still raises InvalidOperationException.

Today the grid entity's CreateGeoData checks ModelManager with OBVOLOR_Exceptions.CheckNull and throws InvalidOperationException with MANAGER_IS_NOT_SET if it is null. It then gets an empty drawing-data container from OBVOLOR_DrawingSharedFactory and builds one item per line in ModelManager.GridLines.Lines. CreateGeoItemFromPoints asks OBVOLOR_GeometryFactory for a path geometry. It builds the figure through OBVOLOR_GeometryOperations.Create from the grid point positions in list order, marks the figure neither closed nor filled, and sets an EvenOdd fill rule. It then wraps the geometry in an item from OBVOLOR_DrawingSharedFactory with the given name and ID. The usings pull in OBVOLOR_DrawFramework.Shared.Abstract, OBVOLOR_DrawFramework.Shared.Infrastructure and OBVOLOR_GeometryUtils.Infrastructure.

The problem is only naming. The framework and geometry utilities now use the XEP_ prefix, so these namespaces and static types need to be XEP_DrawFramework, XEP_GeometryUtils, XEP_Exceptions, XEP_DrawingSharedFactory, XEP_GeometryFactory and XEP_GeometryOperations. I could hide the old names behind using aliases, but that would leave two names for one thing and put off the cleanup. The interfaces already carry IXEP_, so a plain rename makes the file consistent. I also keep the change to names. The IsClosed and IsFilled flags, the EvenOdd rule, the point order and the null check stay exactly as they are. Restructuring the code in the same change would make a behaviour change harder to spot.

Several other pieces need the same rename. Both axis entities refer to OBVOLOR_DrawFramework.Shared.Abstract.IXEP_GeometryDrawingDataItem by its full name in their method signatures. The section-outline entity also uses OBVOLOR_GeometryFactory. The grid file has no full-name references, but I still need to search the project for any remaining OBVOLOR_ text, including project references to the renamed assemblies. One missed spot and the project will not compile. The PrideLor.Exceptions using stays, and I need to confirm that XEP_Exceptions resolves there or through the renamed namespaces.

Tests should fix the observable behaviour. With no model manager set, CreateGeoData throws InvalidOperationException. With a manager holding a few grid lines, it returns one item per line, each with the right Name and ID. Each item's single figure is open and unfilled, with points in the same order as the grid points, and the geometry's FillRule is EvenOdd. A line with a single point should be checked too, because it is not clear how XEP_GeometryOperations.Create handles that. The current behaviour should carry over unchanged.